Terrain templates report the wrong companion files. Today a non-root terrain template claims exactly two files, one `Name.data` under the terrain data root in the game data folder and one in the editor data folder. Terrain data now lives as separate patch files next to the template's own file, named after the template's GUID. Because of this, checkout, saving and deletion miss most of a terrain's files. The template should report the data, editor data and physics file for every patch. Editors also need to see the patch grid size, grow or shrink a terrain by whole patches on any side, and swap the material of an existing paint layer.

Right now `MTerrainTemplate` is one class that does several jobs. It pins rotation to zero and scale to one through overrides whose setters throw values away. It answers `ExtraFileNames` by combining the game and editor data paths with `MTerrainManager.Instance.DataRoot` and appending `Name + ".data"`. It carries overlay bookkeeping (`ShowSelectionOverlay`, `HideSelectionOverlay`, a `HideSelectionVisual` override that clears `m_ShowVisual`) and a few overrides that only forward to base: `SetSelected`, `UpdateFromRootTemplate`, `CopyFrom`. The file-name rule is the real problem. It depends on `DataRoot` ending in a separator and on the template name. It also assumes one data file per terrain, and that no longer holds now that terrain is stored per patch.

I want the patch-aware behaviour in its own partial file, so I'm making the class `partial`. The new part holds the constructor, the fields (`m_ExtraFileNames` as a collection of `Path`, `m_LayerSettings`, `m_ShowOverlay`, and a patch checkout list), and the new API. That API covers a base file name built from the template file's directory plus the GUID, per-patch names of the form base + "_" + id + ".patch", and editor patch names made by swapping the game data path prefix for the editor data path. `GetExpectedExtraFileNames(patchCount)` yields the patch, editor patch and physics patch file for each index. I take the GUID rather than `Name` because `DoRename` refuses every rename, so keying files by name buys nothing. The GUID is also stable, and it no longer matters whether `DataRoot` ends in a separator.

I'm taking the members that are replaced or pointless out of this file. Rotation, Scale, ImageIndex, ToString, ExtraFileNames, SetLayerVisible and the overlay methods all go, along with the pure-forwarding overrides. Dropping `SetSelected`, `UpdateFromRootTemplate` and `CopyFrom` changes nothing, because each one only calls base. The other members are different. The class summary still says rotation and scale are fixed, so the fixed-transform overrides must exist somewhere. `ExtraFileNames` is still needed by callers, and the overlay methods need `m_ShowVisual` and `m_OverlayMaterialApplied`, which the new partial does not declare. I still need to check where those definitions land and whether callers of `SetLayerVisible`, `ShowSelectionOverlay` and `HideSelectionOverlay` still compile. If a duplicate is left in both parts, the build breaks.

Beyond file names, `Resize(left, right, bottom, top)` grows or shrinks the terrain by whole patches per side, with negative counts removing patches. It refuses when `CanEdit()` is false or when the native resize fails. On success it clears the cached extra file list and raises a change notification, because the set of patch files has changed. `PatchesWidth` and `PatchesHeight` read the counts straight from the loaded terrain. `ReplaceLayerMaterial` ignores an index that is negative or at least `LayerSettingCount`. Otherwise it sets that layer's detail map name and notifies `TerrainLayers`.

For edge cases: `GetBaseFileName` falls back to an empty directory when `Path.GetDirectoryName` returns null. The editor name swap uses a plain string `Replace`, so it rewrites every occurrence of the game data path, not just the prefix. The patch count accessors and `Resize` dereference `GetTerrain()` without a null check, unlike the old `SetLayerVisible`, so they should only be reached while a terrain is loaded. Root templates used to report no extra files, and I should keep that.

Tests should fix three things. First, the file list for a known GUID and patch count: three entries per patch, with the exact `_i.patch` naming, and the editor entry under the editor data path. Second, `ReplaceLayerMaterial` leaves layers alone for indices at `-1` and at `LayerSettingCount`. Third, `Resize` returns false without touching anything when editing is not allowed, and refreshes the file list after a successful resize.